The main menu code does not compile. It imports a namespace the project does not have. It also uses several enum types that are declared nowhere: vessel class, level type, multiplayer ship choice, water quality, button type and icon filter. Each of these concepts appears under a different type name in different files, so values that pass between the menu, the level data and the gameplay manager have no single common type. I want the menu to build against one shared set of enums that every caller agrees on, with no change to menu behaviour.

The menu code names types that nothing declares. The empty-slot reset sets `vesselClass` to `ShipsOrSubmarinesOrAnyShip.None`. The multiplayer oil check compares `chosenShip` and `chosenSubmarine` against `MPBattleTypesOfShip.None`. Story mission buttons set `levelType` to `GameLevelType.StoryMission`, and the water slider reads `GraphicSettingData.WaterSetting`. The vessel button uses `CommandButtonType.VesselIcon`, and the vessel holder filters with `IconsType`. The `using PreviewLabs` line points at a namespace the project probably no longer contains. As a result the class cannot build, and the gameplay manager's partial files have the same kind of problem with their own unclear type names.

The root issue is that one concept goes by several names. The ship the player picks in multiplayer and the class stored in a vessel slot are both vessel classes. The fleet filter in `instantiateVesselHolder` is the same idea the levels use for which vessels a fleet may hold. I could declare an alias enum for each old name, but values cross between files. For example, `GameLevelData.levelType` is written here and compared in `GamePlayManager`. With separate enums, every crossing would need casts, and the member order of the copies could drift apart. So I am putting one enum per concept into a shared file: `VesselClass`, `LevelType`, `FleetType`, `WaterSetting` and the rest. Every caller gets repointed to it. `WaterSetting` becomes top-level rather than nested in `GraphicSettingData`, so the menu and any other reader name it the same way.

Member names have to stay exactly as the callers use them. `SetDataInVesselButton` builds the sprite name as "Icon_" plus the vessel class's text, and the ship prefab path is built the same way. Renaming a member would silently break sprite and prefab lookups, with no compile error to catch it. Only the type names change. `None` goes first where callers start from it. That matters because fields left at their default then read as `None`, which the multiplayer affordability check relies on, while the empty-slot reset assigns `None` explicitly.

There are a few edge cases. The water slider handles only Ultra, High and Mid explicitly. The comment says any other setting maps to 0, and the new enum also carries `Disabled`, `rippled` and `ultraRippledWaves`, which should fall to that same path. In `AddNewLevelDataIntoList`, the guard against `LevelType.None` keeps its meaning as long as `None` is a real member. If enum values are persisted as integers anywhere, probably through the binary serialization in the gameplay code, then member order now decides how saved data loads. That still needs a look before I settle the order.

Other places also have to change. `isLevelAlreadyDone`, `GameLevelData`, `PlayerVesselsOfCertainClass` and the player multiplayer data need their field and parameter types updated to match. I also need to confirm that `InfoButtonType` declares `VesselIcon` and that `VesselIconButtonScript.buttonType` is typed as it. The gameplay manager files get the same treatment for level type, allegiance, stance and game state. Any file still importing a missing namespace loses that import.

For testing, the first check is that the project builds. After that, a test should confirm that vessel icons still resolve, so that "Icon_" plus a class name matches an existing sprite. Story mission buttons should still carry `LevelType.StoryMission`. Each water setting should still put the slider at 1, 0.66, 0.33 or 0. Clearing a slot should leave its class as `None` with a count of 0. Finally, the multiplayer cost check should still be skipped while either ship choice is `None`.